Saved data on disk sometimes ends up stale or missing. Each save starts a background write per changed item, and two writes of the same item can finish in either order, so an older value can overwrite a newer one. A write that fails, for example because the file is locked or the disk is full, only logs a warning and is then treated as done, so it is never retried. Separately, just logging which items changed marks them as no longer needing a save. After a save, the file should always hold the latest value, and failed writes should be retried.

Right now the save loop serializes each child that is dirty, is still saving, or is included because `saveAllKeys` is set. On most platforms it then starts a new thread that calls `SaveSerializedData` and clears `IsSavingLocal` once that returns. On WebGL, or when the thread cannot start, it writes inline. Nothing orders two threads writing the same path, so a slow older write can land after a newer one. `SaveSerializedData` catches and logs its own errors, so the caller cannot tell success from failure, and `IsSavingLocal` is cleared either way. The retry path in the loop condition therefore never fires for a failed write. The logging method that builds the "UPDTED" string also clears `IsDirtyLocal` as a side effect, which can skip a child that was logged but not yet written. That clearing has to come out of the logging method. I still need to check where the dirty flag gets cleared instead.

I'll have `SaveSerializedData` return whether the write succeeded and set `IsSavingLocal` to the negation of that. A failed write then keeps the child pending, and the existing loop condition picks it up on the next pass. For ordering, I'll give each child a counter that is bumped on the main thread for every write, and each thread captures its own number. Inside the thread it locks on the child and writes only if its number is still the newest. Stale writes are simply dropped, which is cheaper than queueing them. The lock also makes writes of one child take turns, including the inline fallback in the catch block. A dedicated writer thread or a queue would be a bigger restructure than this needs.

There are some edge cases. When a stale write is skipped it leaves `IsSavingLocal` alone, so the flag stays true until the newest write finishes, which is what we want. The counter is incremented outside the lock, but a thread that reads an even newer value just skips, and the newer thread will write. The catch fallback does not check the counter, because it runs synchronously with the newest data. WebGL has no threads, so it only needs the return value.

A test should issue two writes of one child where the first is delayed, then assert that the file holds the second value. It should also make a write fail, check that the child stays pending, and check that it is written on the next save pass.